During a round, the score label counts up with elapsed seconds, but the shared game data never learns the current score, and nothing announces when it goes up. Listeners such as high-score checks or UI effects cannot react. The game should record the current score and broadcast each increase.

Right now the update loop subtracts Time.deltaTime from leftTime and writes Mathf.FloorToInt(totalTime) straight into scoreText. That value lives only in the label. GameDataSingleton has a CurrentScore that other systems can read, and the NotificationCenter has an onincreasescore type. Neither is fed from gameplay, so any listener waiting on a score change never fires. The fix has two parts. Reset CurrentScore to 0 wherever totalCoins and totalTime are reset for a new round. Then, each frame, compare the floored time with CurrentScore, and only when it is strictly greater, store it and post onincreasescore.

Posting every frame would flood listeners. Comparing against the stored value means one notification per whole second. Without the reset, a second round would stay silent until it passed the previous score, so that reset matters. A test should check that CurrentScore follows the displayed Score label over a few seconds, and that it starts at zero again on a new round. Listeners for onhighscorereached probably still need a look.